When a visitor requests a chat from the help desk window, several things go wrong. If the IP lookup or the hub setup throws, the one-minute fallback timer never starts, so the visitor is never moved to the offline request and just waits. The lookup response goes into the connection query string unescaped, which can break the request. A failed hub start is silently ignored, so nobody can diagnose it. Connections are never stopped, so repeat requests and closing the window leave them running. The fallback should always happen, start failures should be logged, and connections should be cleaned up.

Right now the chat request method downloads the ipinfo response with a WebClient and builds a HubConnection in a local variable. It passes "ChatQS=" plus the raw body as the query string, registers handlers, and calls Start with a continuation. Only after all of that does it create and start connectionTimer with tik = 60. Any exception from the download or the constructor jumps to the catch before the timer exists, so the fallback to the offline request never fires. Inside the continuation, the IsFaulted branch is empty, so a failed start just disappears.

The first fix is to move the timer setup to the top of the try block. That way the fallback is armed whatever fails afterwards. I'm keeping the tick arithmetic and updating its comment. I also want to escape the body with Uri.EscapeDataString, because a JSON payload full of braces, quotes and newlines is not a valid query value. In the faulted branch I'll call DataAccessLayer.ErrorLogger with task.Exception.GetBaseException(), so the log shows the real cause rather than the AggregateException wrapper. I don't want a status message there. The timer already handles the user-facing outcome.

For cleanup, the connection becomes a field, _connection. Before a new one is made, any existing connection is disposed, so a second request doesn't leave a dangling connection still receiving callbacks through the old proxy. A MetroWindow_Closed handler also disposes it. That handler only runs if the window's markup wires the Closed event to it, so I still need to check or add that. Dispose on a connection that never started should be harmless, but it's worth confirming with the SignalR client version in use.

One remaining edge case: if an earlier request's timer is still running when a new request comes in, the old DispatcherTimer is replaced but never stopped. That needs a look in connectionTimer_Tick. For tests, I'd check three things. First, a thrown lookup still reaches the offline fallback after the countdown. Second, a faulted start writes a log entry. Third, the query string arrives decoded intact on the hub.